The club league result screen's setup code is hard to read and review. Its local variables have meaningless names such as num1, num2, objectData1, index1, index2, gameObject, dateTime and local, so it is hard to tell which value is the rank tier, which is the league slot and which is the master slot. Each colour branch also declares a throwaway Color variable that is never read. I want this cleaned up so the reward lookup and league display logic read clearly, without changing what the screen shows or how it behaves.

The initialize method of ClubLeagueResult builds the whole result screen. It formats the collection period from mDateStart and mDateEnd, shows the league rank, and picks a result label and colour depending on whether the club stayed, was promoted or was demoted. It then works out an owner-grade tier, looks up the reward either in leagueRewardInfo.mLeague or in leagueRewardInfo.mMaster, fills the item card and reward text, and finally instantiates the league information prefab and configures it. The logic is fine. The problem is that the locals carry no meaning. The period variables are called dateTime and local, though one is the start and the other the end. The tier is num1. The league slot and the master slot are both num2 in different branches. The looked-up reward is objectData1. The clamped new and old leagues are index1 and index2, and two different instantiated objects are each called gameObject.

My plan is a rename-only pass. The start and end dates become startDate and endDate. num1 becomes rankIndex, because it indexes mRank. In the branch where mLeagueNew is below 6, num2 becomes leagueIndex, and in the other branch it becomes masterIndex, which makes clear that the forced value 4 applies to the master table. objectData1 becomes reward. index1 and index2 become newLeague and league. The instance from chara_ in showChara becomes charaObject, and the information prefab instance becomes informationObject. With these names it is obvious at a glance that ChangeBar, setRewards and setRank use the old league while setLeagueArrowPosition uses the new one. That ordering is easy to misread as a bug under the current names.

In the three colour branches, each one declares a Color local and assigns into it through a chained assignment, and nothing reads it afterwards. I will drop the local and keep the chain, so textRank_.Color and textResult_.Color still receive the same new Color value. This is an assignment expression whose value comes from the right-hand side, so dropping the extra target has no observable effect. I am not touching any of the colour literals, positions, format strings or clamp bounds. This pass only clarifies the code.

I considered going further and extracting the reward lookup into a helper, but that changes structure and makes review harder. Renaming in place keeps every expression identical apart from identifiers, so a reviewer can check it mechanically. The shadowing also needs care. The owner-grade branch already has a local named index, and the names I pick must not collide with it, with component, or with the instance local that holds GameContext.instance. rankIndex, leagueIndex, masterIndex, league and newLeague are all free.

All of these are method-local, so nothing outside this class can depend on them. Fields such as chara_, scrollable_ and leagueReward_, and the calls into LeagueInformation, stay as they are. No other file needs to change, although a quick project search for anything that relies on these names through reflection or string lookup is still worth doing. It almost certainly finds nothing.

For verification, the result screen should render identically before and after for the three outcomes: staying in the league (including the fireworks case when mLeague is 6), promotion and demotion. It should also cover an owner grade of zero or less against a positive grade, so that rankIndex stays 0 or is computed. A new league below 6 should use the mLeague table, and a new league of 6 should use the mMaster table, including the case where the old league is below 6 and masterIndex is forced to 4. Finally, a zero reward count should still hide prizeFrame_ and move buttonOK_.